Hitting a police car, taxi or traffic car while turbo, shield or the big-foot truck is active does not count toward the level's goals. The vehicle is not removed and does not play its hit sound. Such hits should count for the goals, since goals like "hit traffic with turbo" depend on them.

In this trigger handler, pickups such as the big-foot truck play their clip and set their state. Nothing handles the player's car entering a police, taxi or traffic vehicle, so turboInc, shieldInc, truckHitCars, truchHitPolice and policeCar never rise, and goal labels like "1 / 2" never advance. I will match on other.name containing "police", "taxi" or "traffic", and only when truck, turbo or shield is on. Without a power-up, a hit should not count. Whatever a plain collision does probably stays elsewhere, and I still need to check that.

Several power-ups can be on at once, so each active one gets its own counter. For police, truck raises truchHitPolice, and turbo or shield raises policeCar. For taxi and traffic, turboInc, shieldInc and truckHitCars each rise when their own power-up is on. The vehicle is destroyed so it can't be hit twice. The matching clip plays: policeclip, taxiclip, or hitCarclip. A test should meet "traffic" after three turbo packs and check that turboInc becomes 1 and the goal label updates. A second test should check that hits without a power-up don't count.